Three things in the flight log view show the wrong thing today. Clicking a finding in the deep-analysis summary list jumps to a record that does not match the finding's time. The quick analysis does not reliably report low battery capacity, even when a log's remaining capacity falls below the warning and critical limits. The control tab's flight-regime field does not follow the record being viewed. These should be fixed so that users can trust the findings, the battery warnings, and the per-record display when they review a flight. Tests should pin down each of the three.

The ListView3 click handler sets HScrollBar1.Value to Val(SubItems(8)) - 1. Its comment claims column 8 holds a number one above the scroll position, which is unlike column 7 in ListView2. That is wrong. Column 8 holds the finding's index into LogZeilen, the same kind of value ListView2 keeps in column 7. So the scroll position should be that index plus one, which is probably how the ListView2 handler already maps it; I still need to check. As it is, the jump lands two records early. I'll correct the arithmetic and the comment together, so the next reader isn't misled again.

In the quick-analysis loop, the capacity check compares Val(Label1.Text) with W_AkkuCapacity and K_AkkuCapacity, and also writes Label1.Text into column 4. A label's text is a display value. It probably isn't the current record's remaining capacity while the loop runs. The loop already has the record's value in AkkuKapazität, so every read there should use it: the > 0 guard, both band comparisons, and the reported value. The banding stays as it is. A value equal to K_AkkuCapacity still falls in the inclusive Warning range, and only values below it reach Critical.

Label243 mirrors Label128, but the handler is bound to QueryContinueDrag, a drag event that never fires when the text changes. Binding it to TextChanged makes the flight regime follow the scroll position.

The tests use flyxxx_lange_flugzeit.csv. flightRegime 2 appears in record 4, so on the Steuerung tab with HScrollBar1.Value = 4, Label243 should read "2". With limits of 850 and 500, remaining capacity is 800 in record 5 and 400 in record 6. ListView2 should then list exactly "0004 Warning 800" and "0005 Critical 400", and Text_Schnellanalyse should say the capacity limit was reached. For the click, I extend the existing low-satellite test. It selects the Satellitenanzahl finding in ListView3 and simulates a mouse click. That episode covers records 3 and 4, so the scroll bar should land on 5. ZeigeMAPZeit should then match the finding's time column, which checks the jump and the displayed time against each other.